Two bugs affect the matrix on this form. The "select all / clear all" toggle on the X column is one step behind: the first click does the opposite of what users expect, and later clicks keep alternating out of sync. Also, after the form is reset, the two code filter fields clear on screen, but the values held behind them survive and can still affect later actions. Both should behave predictably.

In the toggle handler, the local callaza_l_Zoznam is set from callaza_i_sZnakStlpecX before that field is flipped. So, as the comment says, rows get the stored state from before the toggle. With "" stored at the start, the first click writes "" to every row and clears them, when users expect a tick. The fix is to flip callaza_i_sZnakStlpecX first and then copy it into callaza_l_Zoznam. Rows then get the new state: "" stored means tick everything, "x" stored means clear. I also need to rewrite the comment. I'd rather not change the initial value of the field instead, because other code may rely on it. One edge case still needs a look: if the user ticks rows by hand, the stored flag no longer matches the rows, and this change doesn't address that.

The two reset blocks, probably the clear paths, blank CALLAZA_EICOD and CALLAZA_EICDO on screen but leave callaza_i_sEMOD and callaza_i_sEMDO alone. Those fields seem to back the two items, so old values can linger. I'll clear both fields next to the item resets in each block. A test should check two things: after a reset, both fields are empty, and on a fresh form the first toggle click ticks every row while the second clears them.